The follower's copying details page needs a performance view: a ROI chart and an equity chart over a selectable period, built from the follower's own equity history. Today equity history can only be loaded for strategy providers, so followers have no equity to show.

In the strategy provider financial history service, TranslateResponse builds each Equity inline from a history entry. It converts the millisecond timestamp to a DateTime and turns equity, balance, min equity and max equity from cents into money, cast to double. A follower history service will get the same kind of entries from the trader financial history request and has to do exactly the same conversion. Copying the lambda would leave two cent conversions that could drift apart.

So I am moving that mapping into one extension method on the financial history entry, and the provider service will just call it per entry with Select, still keeping the server's order. The new follower service and the follower performance cards follow from that. A test should check the cents-to-money scaling on the follower's equity (equity and balance pairs) and the from-timestamp sent with the request. For the All period that timestamp is the start of copying.